In the notification service's mail code, some local names say nothing about what they hold. The attachment loop variable is called `bytos` and the regex match collection is called `filo`. The explanatory comment about the barcode image also refers to `filo`. Readers of the mail-sending paths have to work out what these are. They should carry plain, descriptive names, with no change in behaviour.

When attachments are present, the loop over `Atta` names each `Attaches` item `bytos`. It builds a MemoryStream from its Data and a ContentType from its Mime, sets the disposition file name from FileName, and keeps the stream in `msList`. In the barcode method, the regex matches collection is called `filo`, and the body has every occurrence of `filo[0].Groups[1].Value` replaced with a base64 data URI. The comment above it also mentions `filo[0]`. Neither name describes its contents. This is part of a wider renaming pass: the same cleanup renames cryptic locals in the order, shipment and scale forms, for example `kk` to `userCheck` and `sss` to `shipmentChooser`.

I'll rename `bytos` to `file` and `filo` to `matches`, and update the comment so it still names the right variable. These are plain local renames within their scopes. Nothing else refers to them, so no other code in this file needs to change. I'm deliberately leaving the logic as it is: indexing `matches[0]` still throws when there is no match, and Replace still swaps every occurrence. Behaviour should be identical, so the existing build and a send with an attachment and a barcode template should act exactly as before.